In the grid on this page, two template columns have their header captions swapped. The column built from `__BuildControl__control393` is labelled "Is MPF Amount" and the one built from `__BuildControl__control401` is labelled "Is MPF". Users reading the grid see each caption over the wrong data, which makes it easy to misread whether a row is MPF or what its MPF amount is. The headers should match the column contents. The same swap in the related grid should be fixed too.

Each grid column here is a `TemplateField` whose `ItemTemplate` comes from a numbered build method, and its `HeaderText` is set right next to it. The field using `__BuildControl__control393` gets "Is MPF Amount", and the later field using `__BuildControl__control401` gets "Is MPF". The rest of each field is identical: the same header back colour, centre alignment and empty width. So the only problem is that the two captions are assigned to the wrong fields. I want the smallest fix, which is to exchange the two `HeaderText` strings. Moving the columns or rebinding their templates would shift data positions and could break anything that addresses cells by index. The templates are probably correct, and only the labels are crossed.

The same mistake shows up in the companion page, where the fields for `control205` and `control213` carry the same crossed captions. I swap those as well so both views agree. Separately, the `filterno` filter on `txt_val` uses `InvalidChars` mode while its `ValidChars` is ".", and that should become `ValidChars` mode. These generated files follow the page markup, so I should check that the markup's HeaderText values match or they will be regenerated back. A test or manual check should render the grid and confirm that the header over the MPF flag reads "Is MPF" and the header over the amount reads "Is MPF Amount".